Each test case waits for captured messages through its own variant of the wait routine on ObjComm, such as the cloak-exit object-removal one here. These near-duplicate variants are hard to maintain and easy to drift apart. Test cases should use the one shared wait routine and keep the same arguments.

In this cloak-phase test, after the Place_Coil interaction, the code calls waitforvalidMsgsMPP_PTX_CPX_CLOAK_EXIT_OBJECT_REMOVAL with 10, 3 * 60, ObjComm.iFWmsupdateCount and a new StatusMessage. It then wraps Getupdatedmsgs() in a QIvalidationhelper for the Voltage subtest. Many other test cases follow the same pattern, each with its own scenario-named variant: gain sweep, DRX002, ProtocolTC4, MPLA2, MPP_1_8_3_1 and others. That spread is the maintenance problem. I'm switching this call to the generic waitforvalidMsgs with the same arguments and leaving the helper construction untouched.

The variants probably differ internally, for example in how long the capture runs after a power removal. That needs a look, so I can see whether the generic routine still collects the messages the Voltage validation reads. Every other caller of the specific variants moves over together, and the now-unused variants can then go. A test should confirm that this case still collects a non-empty message set within the 3 * 60 limit and still validates as before.